Chat code sends and listens for events under names the ChatEvent enum does not define, such as CHAT_NEW_MSG, BROADCAST_MARQUEE and OnClickUrl. This probably breaks the build or leaves handlers unwired. ChatEvent needs members under exactly those names, and the values of its existing members must stay unchanged.

ChatEvent currently declares its members by position, with values from 0 to 15. Its summary notes that appending keeps earlier values while inserting shifts everything after it. The chat callers use names like CHAT_NEW_MSG, CHAT_NEW_SYSTEMMSG, CHAT_OpenPlayerInfoSync, OnSelectFriend, UpdatedMsgList, UpdatedSystemMsgList and CHAT_SendToFriendSync, and none of these exist in the enum. I could rename the callers to match the existing lower-case members. Instead I will give the callers the names they already use, because they probably depend on those exact keys. The same approach is being applied to the other event enums.

I will append the nine names after chat_new_system_msg. That leaves existing values untouched and puts the new members at 16 to 24, so the summary's range must become 0 to 24. I'll add a short comment explaining why these members exist. A test should check that chat_new_system_msg is still 15, that CHAT_SendToFriendSync is 24, and that the callers compile and resolve to the new members. Stored or serialized numeric values still need a look.